The view models are full of explicit casts to Model.ForecastEntity and other concrete types before touching Node, Settings, collections and the like. This clutters the code and hides the real types. The properties should be used directly, through their own types, with behaviour unchanged.

The Custom1 to Custom3 properties each cast ForecastEntity to Model.ForecastEntity before reaching Node.CustomN, on both get and set. Similar casts sit across the view model layer: the Settings.IsConsolidation check, Banding for IncomeTaxRateBanding, EntityCollection<HotLinkDataSource> before AddItem, and ForecastEntity before Delete or Node. The casts exist because these members were typed as something looser than the concrete class. The cleanup drops the casts and relies on the member types exposing what is needed. It does not add helper accessors or pattern matching, which would keep the indirection.

Each removal compiles only if the declared type of the member already offers Node, IsConsolidation, AddItem and so on. So the property and return types elsewhere, such as ForecastEntity, Settings, AddDepartment and AddSection, probably need tightening in the same change, and I still need to confirm that. One behavioural edge needs a look. The comment beside IsConsolidation says the cast throws for a settings object of another type. If the declared type changes, that runtime throw may become a compile-time constraint, and the comment should be checked. Tests should confirm that reading and writing Custom1 to Custom3 still change the underlying node.